In the handler that adds a painting layer, the local variable holding the texture path picked in the dialog is named `values`, which says nothing about what it holds and misleads readers. It should carry a descriptive name so the code is easier to follow, with no change in behaviour.

When the add-layer dialog returns OK, the handler reads `dialog.LayerName`, `dialog.LayerTextureFilePath` and `dialog.TerrainType`. It stores the texture path in a local called `values`, checks that its `Length` is greater than zero, and if so submits an `AddPaintingLayerCommand` through `WorldBuilderMainForm.Instance.SubmitUndoCommand`. The name `values` sounds like a collection or a parsed list, but the variable is a single file path string. That mismatch is the only problem here. I am renaming it to `textureFilePath` to match the dialog property it comes from and to line up with `layerName` and `terrainType` beside it.

This is a local rename only, so the three uses sit within a few lines and nothing outside the method refers to the name. The empty-length check, the order of the constructor arguments and the `dialog.Dispose()` call all stay as they are. A null path would still throw, exactly as it does now; I am not touching that. Nothing about behaviour changes, so no new test is needed. It is enough that the code compiles and that adding a layer still produces the same undo command as before.